The progress status setup screen in the simple task view can show the statuses but cannot save them, and their events are never loaded. Users need to add, edit and delete progress statuses, and to see and edit each status's events in the screen's sub-grid. Without this, status and event configuration has to be changed outside the application.

Today GetTaskResProgressStatus only returns DataContext.TaskResProgressStatuses ordered by SortIndex. There are no insert, update or delete operations on the domain service, so the client's changes to statuses have nowhere to go. The statuses also carry no events. Now that the model has a TaskResProgressEvent entity mapped to dbo.TaskResProgressEvents, and an [Include]d TaskResProgressEvents association on TaskResProgressStatus, the query has to eager-load the events. I do that with a DataLoadOptions LoadWith on the data context before returning the query. Otherwise the included set reaches the client empty.

For writes I follow the usual LINQ to SQL domain service pattern on both tables. Insert uses InsertOnSubmit. Update attaches the entity with ChangeSet.GetOriginal so that only changed members are written. Delete attaches and then calls DeleteOnSubmit. I use entity tables here rather than ExecuteCommand, as some other services do for procedure result rows, because these are real mapped tables with keys. RecId is DB-generated, so new events get their key on submit.

One edge case is deleting a status that still has events, since the foreign key may reject it. The client probably has to delete the children in the same change set, and that needs a look. A test should check three things: statuses come back with their events, an edited event's NewValue persists, and a status inserted together with events saves both.